The pending report queue is static and shared by every instance, but nothing synchronizes access to it. When one caller adds a report while another runs Update, the collection can be enumerated while it is being modified, or a report added mid-update can be wiped out by the clear at the end without ever being sent. Concurrent Add and Update need to be safe, and reports added during an in-flight update should wait for the next Update rather than be lost.

Right now Add appends to the static m_Reports with no lock. Update enumerates m_Reports to build the reporting dataset, calls the service, and then in a finally block calls m_Reports.Clear(). Because the collection is shared across all instances, a concurrent Add can break the foreach, and anything added after enumeration starts is cleared without ever being sent. The doc comment on the field even says nothing locks it. I'll add a private static readonly lock object. Add will take it around the append. Update will take it just long enough to swap m_Reports for a fresh FlexibleReportCollection and keep the old one as a local batch. Holding a lock across the whole of Update would serialize callers behind the network call. The swap keeps the critical section tiny and gives Update a private batch that nobody else mutates.

The finally block then clears the local batch instead of the field. That preserves the documented behaviour that a failed batch is dropped and has to be re-added with Add, while reports queued during the call survive into the fresh collection. I'll update both comments to match. Any other place that touches m_Reports probably needs the same lock and still needs a look. A test should call Add from several threads while Update runs. It should check that no enumeration exception occurs and that every report is either sent in one batch or still pending afterwards.